The client's custom painting and plugin handling leak resources. The borderless form's frame and the themed group boxes create new pens and brushes on every repaint and never release them, so GDI handle use grows the longer the window is open. Group box frames also draw incorrectly when only part of a box is repainted, leaving stray lines through the box. Plugin settings controls that are removed from the panel are never freed. Repaints should leave handle counts stable and group boxes should look right after any repaint. Switching away from a plugin should free its controls.

Right now the form's paint override builds a new two-pixel Pen for the inset frame each time and never disposes it. The GroupBox paint handler does the same with two SolidBrush objects, one for blanking the caption area and one for the caption text. Each repaint leaks GDI objects. I'll wrap each in a using block. A cached static pen would also work, but the other borderless forms are getting the same using-block treatment, so this keeps them consistent.

The group box handler has a second problem. It bases both the border rectangle and the caption rectangle on e.ClipRectangle. That is only the invalidated region. When a partial repaint happens, for example a window dragged across part of the box, the frame gets drawn around that sub-region. The result is lines in the middle of the box and a caption in the wrong place. Basing both on gb.ClientRectangle ties the drawing to the control itself. The half-caption-height offset and the 6px caption inset keep working as before, because they are applied relative to that rectangle.

In the plugin area, both branches that hide or drop the plugin UI call pnlPluginControl.Controls.Clear(). Clearing removes the controls but does not dispose them, so their window handles and any resources they hold are kept. I'll dispose PluginUserControl before clearing in both places. PluginUserControl may be null when no plugin was loaded, so I'll guard the call with the null-conditional operator. In the else branch the field is already set to null afterwards. The early-return branch still ends with ResumeDrawing.

For testing, repeated invalidation of the form and of the group boxes should leave the process's GDI object count flat. Invalidating a small rectangle inside a group box should redraw without drawing a frame around that small region. Switching between plugin and non-plugin selections repeatedly should not grow the handle count.